Several local variables in the VPN connector's main form code have names that are misspelled, meaningless or misleading, which makes the logic hard to follow. The worst is the flag in the update-service check, named as if it meant the process is running when it really means no matching UpdateService was found. Others are typo-laden or placeholder names in the error-report upload, the OpenVPN config parsing and the connection-time display. I want these locals renamed to say what they hold, with no change in behavior, so the next person reading or debugging this code is not misled.

The update check gets all processes named "UpdateService" and sets a boolean `runnig` to true. It walks the list, and when it finds one whose executable path, with "\UpdateService.exe" stripped, equals `Environment.CurrentDirectory`, it sets the flag to false and breaks. Only while the flag stays true does it go on to `IsReadyPatch()`. So true means "no UpdateService from this directory is running". The name is misspelled and also says the opposite of what the flag means. That is a trap for anyone who later edits the condition.

I could rename it to `running` and flip the initial value, the assignment and the `if`. That touches three spots of logic, and one slip would invert the update behavior. I will rename it to `notRunning` instead. That keeps every value and comparison exactly as they are and only makes the name match the meaning. The same rule applies everywhere here: rename only, with no reordering and no restructuring.

The error-report block builds a POST from a URL string, a two-dimensional array of target/value pairs, a status code passed by ref, and the response text. It then checks the response for "saved". The current names `strURLP`, `aEsendMsgvalue`, `iEStatusCodeee` and `strHtmlR` are noise. `strReportUrl`, `aPostValues`, `iStatusCode` and `strResponse` keep the existing Hungarian-style prefixes but say what each one is. The failure message still appends "rtn:" plus the response, now through the new name.

In the OpenVPN config parsing, `TmpCeph` holds the block pulled out by `ExtractString(ConfLine, "tls-crypt")`, so `TmpTlsCrypt` is the honest name. The file write must keep the same order: ca, tls-crypt, cert, key, joined by newlines. The loop variable `qwe` becomes `configLine`. It is used in the empty and ';' filter, the "auth-user-pass" test, and the " --" argument concatenation, so every use has to move together. C# is case-sensitive, so `configLine` does not clash with the existing `ConfLine`. The two names do sit close together visually, and I should make sure each use inside the loop refers to the per-line variable, not the whole config. In the status timer, `vStat` is the TimeSpan since `ovpnStartAt`, and `elapsed` says that directly. The format string and the Days, Hours and Minutes fields stay the same.

All of these are locals, so the compiler catches any reference I miss. I still need to check that no new name shadows a field or another local in the same method, especially `elapsed` and `iStatusCode`. In the related form code, the parsed JSON in the expiry lookup is called `concertList`, another leftover name. It should become something neutral like `oJson` at the same time, so the cleanup is consistent. Whatever else gets renamed elsewhere, I should leave logic alone in the same pass.

Since nothing should change at runtime, the checks are about equality. The project must build cleanly. For a sample .ovpn config, the generated `ovpnServerArguments` string and the written config file content should be byte-identical to what the current code produces, including skipping lines with ';' and the auth-user-pass handling. The update path should still go to `IsReadyPatch()` only when no UpdateService from the current directory is running. The connection-time label should render the same format.